The app defines its own helper types inside the Xamarin.Forms namespace to get the running platform as a TargetPlatform. This is confusing and can clash with the framework. Platform checks should rely on Xamarin.Forms' own platform detection and keep behaving the same on iOS and Android.

Right now a static class, PlatformInfo, lives in Xamarin.Forms next to the Display code. Its OS property runs System.Enum.TryParse on the Device.RuntimePlatform string and falls back to TargetPlatform.Other. A second class, RuntimePlatform, re-exposes iOS and Android as constants so they can serve as switch labels. Putting app types in a framework namespace is fragile. RuntimePlatform also shares its name with the framework's Device.RuntimePlatform property, which makes call sites hard to read. The parse is only as good as the match between the runtime string and the enum names. Any string that is not an exact enum name probably ends up as Other, and Other is exactly the case the spacer and navigation-bar views use to add status-bar padding.

I'll drop both classes and call Device.OS, which already returns a TargetPlatform. Switch cases become plain TargetPlatform.iOS and TargetPlatform.Android. Every caller has to change: the tab tint switch, the Android colour check, the spacer and navigation-bar OnMeasure and constructor checks, and the two OS string properties, which keep using ToString on the enum. A test should pin down that iOS and Android still take their branches and that the OS strings still read "iOS" and "Android".